The jam integration test that joins a guest to a host through the server only proves traffic in one direction: the host plays a note and the guest receives it. Nothing checks that a note the guest plays reaches the host. Because a jam is two-way, a regression that breaks the guest-to-host path would go unnoticed. The test should have both sides play a distinct note, and it should confirm that each side receives exactly the other's note, with the right sender and MIDI content.

Right now the test builds a host Side and a guest Side against the shared server, connects the guest using the host's session key, and waits until the host reports the guest as a connected member. Only the host then sends a NoteOn MidiPacket on instrument 2 with note 64 and velocity 90. The test waits for the guest's Received list to fill and asserts one entry from the host's id with those values. The guest never sends anything, so the host's receive path goes untested.

I'll have the guest send its own note, 67, right after the host sends 64. The wait condition then has to require both Received lists to be non-empty, or the assertions could run before the second packet arrives. Building the MidiPacket inline twice and repeating the four assertions for each side would double the boilerplate. So I'll pull out two small private static helpers. Note takes a sender Side and a note byte and builds the packet from that side's Context. AssertHeard checks that the receiver has exactly one packet, that it came from the sender's Self.Id, and that it is a NoteOn with the expected note, velocity 90 and instrument 2. The test name changes to say that each side hears the other.

The test should pin down a few things. Each side gets exactly one packet, so Assert.Single catches echoes of a side's own note or duplicated delivery. Sender identity is attributed correctly in both directions. Using different notes, 64 and 67, makes it clear that each side heard the other's note and not its own. No other file needs to change.